When a level fight ends and the client commits the result, the server's reply goes unhandled. Nothing happens afterward. A player who wins never sees the prizes and is not taken back to the city, and a player who loses gets no defeat screen. The client should react to that reply. On a win it should show the prizes and then return to the city, and on a loss it should show the lose window. That way every fight has a clear ending.

Right now CombatMgr registers just one protocol handler in Init, for opcode 5 subcode 1 (OnEnterLevel), and Clear unregisters it. The fight-commit reply arrives as 5/2 and goes nowhere. I'll register a handler for 5/2 in Init and unregister it in Clear, which mirrors the enter-level pair and keeps registration balanced across sessions. The reply deserializes into c2g.S_CommitFight.data. If sucess is false, the commit failed on the server side, and I'll return without doing anything. Showing a win or a loss in that case would be misleading. Otherwise I compare res against FightResult_Win.

On a win I pass prizeList to OpenChestsWindow.GetChests. In its completion callback I send ReturnCity, with an action that calls WindowManager.OpenRecordAndCloseAll<CombatWindow>. Waiting for that callback means the player finishes looking at the prizes before the scene changes. Any result other than a win opens LoseWindow. That is a catch-all, so if res ever carries a value besides win or loss it will land on the loss path, and that may deserve a second look. A test should cover three cases: a failed reply causes no UI action, a win shows the chests before the city return, and a loss opens LoseWindow. It should also check that Clear removes the handler so re-Init doesn't double-register it. I'm leaving star, addExp and cardInfos unused for now.